The reader view component works, but its code-behind is hard to read and review. Many references spell out full namespaces. Some local names say something other than what they hold: a flag named for "visible" only checks that a bookmark belongs to the current chapter, and a CFI step number is called an "offset". One async method puts its "Async" suffix in the middle of its name. There are stray null-forgiving operators and throwaway temporaries. I want these cleaned up so the code reads accurately and follows normal C# conventions, with no change to reader behaviour.

This part of NxReaderView handles bookmark navigation, reading-mode checks, style reloads and some CFI parsing. Most of it works, but it is noisy. It calls NxReader.Core.Models.CfiFragment.CompareStrings and NxReader.Core.Services.ReaderModeState.GetReadingMode or IsAssistedReadingEnabled with full namespaces. The other partial files do the same for plugin interfaces, IThemeState, INextUILocalizer and the style settings type. None of that qualification avoids an ambiguity that I know of, so it only hides the logic. I will use the short type names and keep the calls exactly the same.

Several names mislead. In IsBookmarkVisibleAfterRefreshAsync, visibleOnCurrentChapter is true when Bookmarks holds an entry with the current ChapterIndex and the same Cfi. That is membership in the chapter, not visibility. The real visibility check is the _viewportBookmarks lookup that follows, so I will rename the flag bookmarkInCurrentChapter. In the CFI start check, the regex "!/4/(\\d+):(\\d+)" captures a path step into a variable called offset, next to charOffset, which really is an offset. The step is then turned into a block index with Math.Max(0, step / 2 - 1). I will call it blockStep so that halving an even CFI step reads naturally. CueBookmarkAsyncAfterNavigation breaks the convention that "Async" comes last, so it becomes CueBookmarkAfterNavigationAsync, and the caller in the bookmark-jump path has to be updated too.

I considered leaving the names alone and adding comments. Renaming costs little, because all of these are private members or locals of one partial class. Comments would drift away from the code, while the names travel with it. I am not extracting helpers or changing the binary search over pageStarts either. That would go beyond readability and put behaviour at risk.

I will also drop the null-forgiving cfi! in the pending-navigation record construction and in the TryGetPreciseBookmarkTargetPageAsync call. The operator changes nothing at runtime, but it claims something the code should already prove. Before removing it I need to confirm that the compiler's flow analysis sees cfi as non-null at those points, for example because an earlier guard returns on null or whitespace. If it does not, removing the operator just swaps a silent assertion for a warning, and I would rather tighten the guard. In the style-change handler, the updated temporary only feeds _styleSettings, so I will assign it directly. The awaited LoadAsync call and the _stylesApplied branch after it stay the same.

The short names only compile if the right using directives are present: NxReader.Core.Models, NxReader.Core.Services, the plugin contracts namespace, NextUI.Core and Microsoft.JSInterop. That could be global usings or file-level directives, and I need to check which. Renaming _localizer to Localizer in another partial also means finding every markup reference, because a missed Razor binding only shows up when the project is built. The CueBookmark rename has the same cross-file reach, and so does anything else the other partials touch, such as Console losing its System qualifier.

Nothing here should change behaviour, so tests should fix current outputs rather than new ones. The useful checks are the CFI start check, where a path with step 2 and character offset 0 counts as the start and a step of 4 or more or a nonzero offset does not. Another is that IsParallelBookmarkTrackingEnabled is true only when the reading mode is 3. The pending annotation mode label should still map each mode and assisted combination to the same string. For the bookmark visibility helper, a bookmark in the current chapter should be judged by viewport membership, and a build with warnings as errors would show that the nullability cleanup holds.